The arena is being shrunk to a 100 m square so that, along each axis, a wall lies within reach of a computer's 100 m rays, and the cycles start closer in. Two cycle tests still assume the old, larger arena and start layout. They need to keep testing the same behaviour, the powerup and error-sound handling and a computer avoiding a wall, inside the new bounds.

The powerup test sets Rotator to face west (-90) and then swipes left twice, with an Engine.Run(3.1f) in between. That was written for walls that stood 100 m out. With the walls now at ±50 and the first cycle starting at (-10, 0, -40), heading west probably runs the player into the west wall or into another cycle's trail. The test would then be checking a crash, not the powerup and ErrorAudio logic. I will point it east first, and after the run turn it to -30 so the second swipe heads north-west, away from the walls and the trails. That route keeps the assertions on the powerups count and error.isPlaying meaningful.

The wall-avoidance test places Player2 at x = 88. That is now outside the east wall at 50, so the computer would never sense the wall it is meant to turn from. Moving it to x = 38 puts it inside the arena, 12 m short of the wall. The asserts stay the same: within 1 s its forward must turn more than 30° from Vector3.right, and Player2 must still exist.